In BigCardPanel, the equipment card list breaks. When the equipment card type is selected, the page and item templates are never looked up, so the list stays empty, shows the team-icon layout, or fails outright. Separately, the skill tip appears in the wrong place instead of just under the mouse pointer. Both views need to show their own cards, and the tip needs to follow the cursor.

In the card-list setup, only the E_CARDS_TEAMICON branch assigns m_objPageTemp and m_objItemTemp, from m_objIcon. The E_CARDS_EQUIP branch only picks m_uiScorllViewEquip. Equipment pages are therefore built from whatever templates were left from an earlier team-icon view, or from null. I'll look up the same "ScorllViewPlayerPageTemp" and "ScorllViewPlayerItemTemp" children under m_objAccouter in the equip branch. Then I'll return early if the scroll view or either template is still null, before the existing content is cleared. That also covers a card type that matches neither branch. A test should switch between equip and team icon in both orders and check that each view uses its own templates.

For the skill tip, the code turns the mouse position into a world point with UICamera.currentCamera and writes its x and y straight into localPosition. It also subtracts 50 as if those were local units. World and local space only agree when the parent has identity scale and position, which is rare under an NGUI root. So I'll convert the world point into m_objSkillTips.transform.parent's local space first, keep the z as it is, and correct the comment. I'll check that the tip sits just below the cursor near the screen corners.